The test browser never sends a Referer when it opens or posts back a page. Pages that rely on knowing where the user came from probably misbehave under test. One example is a portal module's "New" form, which is expected to return to its host after a save. The browser should name the current page on every request, as a real browser does.

Today the request method builds an HttpWebRequest, attaches the shared cookie container, and turns on auto-redirect. It then writes the form fields when there are any. Nothing tells the server which page the request comes from. The class already tracks the page it is on in Uri. So the fix is to set request.Referer to Uri.AbsoluteUri whenever Uri is set. That covers both plain opens and postbacks in one place, so no per-call argument is needed. On the very first request Uri is Nothing, and then no Referer is sent, which matches a browser typing an address. I'll update the class summary so it lists Referer among the things the browser does.

A test should open a portal host page and post the module's New link. It should then land on the form page, save, and end back on Host.aspx. The rows should be in the database. It should do this for two modules on the same host. That probably requires the server to read the Referer. I'd still check how redirects carry the header, since auto-redirect follows them inside one request.